The add-device button on the output screen locks whenever a device has any brand and type filled in, even if that brand/type is not a known serial AV type. It can also stay locked after the devices change. Only a valid device should block adding another.

Right now the refresh loop over mOutput.mDevices disables btnAddDevice as soon as a device has a non-empty mBrand and mType. That happens before the lookup in Irtable.SerialLibrary.mSerialBrands and the cast to SerialTypeAV. So a device whose brand or type is missing from the library, or resolves to something that is not a SerialTypeAV, still locks the button. The lookup then fails inside the try and the device is never really set up. Nothing in this routine turns the button back on either, so it probably keeps whatever state an earlier refresh left.

I'll set btnAddDevice.Enabled to true before the loop. The disable moves to just after the sType assignment succeeds, so only a device that resolves counts toward the one-device limit. The early return above the loop is left as it is. A test should check that an unresolvable brand/type leaves the button enabled, that a valid amplifier disables it, and that refreshing after the device list goes from one valid device to none re-enables it.